The AD9694 chip code contains casts that do nothing: a literal already of the target type, settings objects cast to a base type they already expose, and an application-mode value cast to the type it already compares as. These casts make the bindings and parameter setup harder to read and hint at type mismatches that don't exist. Clean them up in this file, in step with the same tidy-up in neighbouring files, so the code reads plainly and behaves exactly as it does now.

In this file, the REFCLK source validator builds its two enumeration elements with (int)0 and (int)1. Those literals are already int, so the casts add nothing. The sample-frequency and complex-mode bindings call TryGetParameter on GlobalCaptureSettings only after casting it to StandardParametersBase. In the complex-mode converter, abControl.AppMode is cast to int before being compared with 0. I expect none of these casts to change what the compiler picks, so they are only noise.

The cleanup depends on the types already lining up. TryGetParameter has to be reachable on GlobalCaptureSettings without the upcast. abControl.AppMode has to compare with 0 as written, either because it is probably already an int or because the literal 0 converts to it. If the base-class method were hidden or overloaded on the declared type, dropping the upcast could bind a different method, so I'll confirm the call resolves to the same one. The rest of the logic stays as it is: src_primary is still true only when the AB mode is nonzero and outsel is 0, and that one value still goes to both pairs through SetFirst. The REFCLK default of 1 and the radio-button widget don't change either.

The neighbouring files get the same treatment, with redundant casts removed around register writes, bindings and parameter values. So this file just follows the same pattern. No new behaviour needs a test. The existing checks should still pass: the sample-frequency binding still drives fout on both pairs, chipIOnly still tracks the complex/output-select logic, and the REFCLK parameter still offers both sources.